Text drawing in the frame renderer calls many different methods on the text styles (DrawLevelStripe, DrawRingDefault, DrawShadowText, DrawLabelSimple, DrawLabelWrapper, DrawStripe, DrawLabelPanel) to do what is meant to be one thing: draw a string at a position with an anchor. The mix makes the layered outline code hard to read and review. Every stamp may differ for no visible reason. Each of these calls should use the existing DrawTextBlock entry point, so that one method does the drawing. What appears on screen must stay the same, including offsets, draw order and the per-frame cycling stripe.

Now `DrawBlock` and the tile-based branch further down stamp the same text several times at small offsets around (x, y), then stamp it once more on top. `DrawBlock` stamps it four times with `TextTheme.Preset16` and finishes with `ToTileStyle(style)`. The tile branch runs when `tile >= 1` and mixes `ToTile(tile)` and `ToTileKind(tile)`. Both go through a different draw method on almost every line, even though every call takes the same arguments: canvas, text, x, y, anchor. The final stripe, picked from `CycleSequence` by `GameClient.FrameCounter`, uses `DrawLevelStripe`. `DrawTextBlock` is already used this way elsewhere in the partial class, so it is the natural single name to standardise on.

I am assuming these methods are thin aliases that all end up in the same drawing routine. That is the whole reason the rename is harmless. Before relying on it I still need to read their bodies. If one of them wraps, shadows or measures differently, swapping it would change the output. `DrawLabelDefault` is the one I am leaving alone in both functions, and in the sibling outline helpers as well. I have not yet confirmed whether it behaves the same, and I would rather not fold it in on a guess.

I am only changing the method name. The receiver on each line stays exactly as it is, whether `Preset16`, `ToTile`, `ToTileKind` or `ToTileStyle`. So do the odd offsets such as `x - 0` and the `/ 1` in the frame index, and the order of the calls. Order matters, because later stamps land on top. The cycling stripe must still be drawn last. The comment says `CycleSequence` must not be empty, since the modulo by its length would otherwise fail, and that does not change. Other partial-class files have the same pattern in `DrawOutline`, `DrawCornerOutline` and another tile branch. `BackgroundSelectPanel` also uses these aliases, plus several measure-width variants, and its label widths decide where the bonus text starts. All of these need the same treatment so that no stray alias calls remain. After that I should search the whole project for the old names.

A test should render `DrawBlock` for a few `style` values, and the tile routine for a tile of at least 1 at a couple of frame counter values. It should then compare the drawn pixels or recorded draw calls with those from before. The test should pin down the stamp positions, the order of the stamps, and that the last stamp uses the tile chosen by `FrameCounter`.